Reordering web pages in the tree needs two fixes. Users without administrator or content-administrator rights on the site can still change page order, and they should not be able to. Moving a page up inside a folder must also reliably update both the tree and the saved order.

The swap routine starts with an early exit. After that it detaches TreeNodeB and re-inserts it at TreeNodeA.Index + 1 under TreeNodeA's parent, then stores the same swap. Nothing in it checks whether the current user may reorder pages on _tagA.WebSite. I will add a second early return when both _dictionaryAdministratorRights and _dictionaryContentAdministratorRights are false for that site ID. This keeps the permission rule in the one place every move path goes through, so each caller does not need its own check. Because the return comes before any tree change, neither the tree nor the stored order is touched when rights are missing.

The detach goes through _treeView.Nodes.Remove. That reads as if it only handles top-level nodes, yet pages inside folders are nested. I will call TreeNodeB.Remove() instead, which detaches the node from whatever parent it has. I should still check whether the two forms actually behave differently in the framework. A test should add a second page to a folder and run Move Up on it. It should then assert that the folder's child nodes and RestoreChildList both return the new page before the old one.